The add-member form has several misleading or meaningless names that make it hard to maintain. The "read registered member" radio button is still called `radioButton1`. The car-brand controls and handler say "Card" when they mean "Car", which is confusing in a form that also deals with membership cards. The Load handler is named after a different form, and a few locals are misspelled (`ReadCarNo` holds a card ID, `meberStr`). These should be renamed to say what they are, with no change in behaviour. The UI test that looks up the radio button by control name must keep working.

The form mixes two domains that are easy to confuse: cars (brand, item, colour) and membership cards (read card, write card, card number). Several names currently cross those wires. The panel for adding a car brand contains `txtCardBrand` and `btnCardBrandSave`, whose handler is `btnCardBrandSave_Click`. The car-item panel shows the selected brand in `txtCardBrandName`. All of these are about car brands: the handler inserts into `Car_Brand` and then selects the new entry in `CarBrand`. The reverse mistake also appears. The field `ReadCarNo` is assigned `user.CardID` when a card is read, so it is a card number, not a car number. Renaming these to `txtCarBrand`, `btnCarBrandSave`, `txtCarBrandName` and `ReadCardNo` makes each name say what it holds.

The radio button labelled "读入已注册会员" is still the designer default `radioButton1`, and it drives real logic. Its CheckedChanged handler shows `pnlMobile` and `btnReadCard` and clears `MelraRaID` when unchecked. Its `Checked` state also decides, in the save path and in the `MobileTel` change handler, whether the login account is derived from the phone number. I'll call it `rbReadMember`. That matches the sibling radio buttons `rbReadMelraRa`, `rbNoCard` and `rbNewMelraRa`, and the handler becomes `rbReadMember_CheckedChanged`. The Load handler `frmUserClass_Add_Load` names a different form, so it becomes `frmUser_Add_Load`. The local `meberStr` becomes `memberStr`.

I'm renaming the identifiers, not just adding comments, because comments next to `radioButton1` would still leave every `Checked` test unreadable. The designer code is where these names are declared, so every rename has to be consistent across four places in this file. Those places are the field declarations at the bottom, the instantiation in `InitializeComponent`, the `Controls.Add` calls on `groupBox1`, `panelCarBrandAdd` and `panelCarItemAdd`, and the property blocks, including the `Name` string and the `+=` event wiring. If I miss the `Click` or `CheckedChanged` wiring, the build breaks. If I forget the `Name` string, the build still succeeds but anything that finds controls by name silently goes wrong.

That second case matters in practice. A UI test locates the radio button with `Find<RadioButton>(form, "radioButton1")`, clicks it, enters a mobile number, presses `btnMobile` and checks that `CarBrand` shows the fetched brand. Because the lookup uses the `Name` string, the test has to change to `"rbReadMember"` at the same time. I should also search the rest of the project for any other string lookup or reflection on these control names, or on the handler names, before I call it done. I'd also check any designer resource file tied to the form. None of the renamed controls set localizable properties in the code I'm editing, so probably nothing there refers to them.

Behaviour must stay identical. The SQL in the brand-save handler still inserts the upper-cased pinyin initial and the trimmed name through `SqlQuote`. `ReadMobile` and `ReadCardNo` are still filled from the read user with NUL characters stripped from the mobile number. The four `!rbReadMember.Checked` branches keep the same conditions they had with `radioButton1`. The edge case to watch is the "15-07-30" login-account logic. It is duplicated in three places, and each one must switch to the new field, or the form won't compile.

For testing, the existing fetched-member test should pass unchanged apart from the control name. That confirms the radio button is found by its new `Name`, that its handler is wired so `pnlMobile` appears, and that the member lookup still fills `CarBrand`. It would also be worth a quick check that clicking `btnCarBrandSave` with an empty `txtCarBrand` still shows the "请输入品牌名称" error. That would prove the renamed click handler is attached.